The configurator's write-and-detect service labels devices with mode names that sound like user-interface levels ("base", "expert", "magnetic devices") rather than the kinds of device they really are: panels, keyboards and IC/Modbus extenders. The same mismatch shows in the panel event type's name. This makes the write order and the device detection hard to follow and easy to get wrong. Devices should be labelled by what they are, with write order and serial-based detection unchanged. The comment on the write order should also match how the read-progress screen reads devices.

Today the service tags a single selected panel with EDeviceMode.BaseMode. When several devices are selected, it sorts selectedPanels by Mode and adds a WriteElement for each, so the numeric order of the enum decides the write order. When events come back from the SDK, it keeps those whose type is EEventType.PanelEvent. The device is then classified by serial number: 10_300_000 and up is a panel (BaseMode), 10_200_000 and up is a keyboard (ExpertMode), and anything lower is an ICMB device (MagneticDevicesMode). The mode names say nothing about these device kinds. The comment about "expert and magnetic-device entries" only makes sense if you already know the mapping.

The enum values and the event type are being renamed across the solution, so this file has to follow. I will use EDeviceMode.Panel, Keyboard and IC, and EEventType.Panel. I am keeping the serial thresholds and the ternary order exactly as they are, so detection does not change. The write order depends on OrderBy(item => item.Mode), so I need to check that the renamed values keep panel < keyboard < IC. If they don't, the order quietly changes. I am rewriting the comment to state that order (panels, then keyboards, then Modbus extenders) and to tie it to ReadProgressViewModel, which probably reads devices in the same sequence; I should confirm that.

The TallaRen.Vesta.Common.Extension using no longer seems needed. ForEach is still called on sequences here, so it must come from a namespace this file already imports. I still need to look at where it now lives before I drop the using. A test should fix the order of the sorted modes and check the serial boundaries at exactly 10_200_000 and 10_300_000.